Sorted searches build a malformed IMAP command: the sort keyword is missing, the sort criteria are not parenthesised, and a CHARSET keyword appears that SORT does not accept. Servers reject or misread the command, so sorted results cannot be fetched. Sorted searches should send a valid UID SORT command and return UIDs in the server's order.

When HasSorter is set, the command builder emits RETURN, a space and (ALL), then calls AddSorter, then appends CHARSET and a space before the charset. It never emits SORT in this block, and it follows search syntax for the charset. SORT wants its keys in parentheses and takes the charset as a bare argument, so the result is not a valid SORT command. I'll emit SORT and a space before RETURN, wrap the AddSorter output in " (" and ") ", and drop CHARSET. Charset selection stays as it is: the sort path always names one and falls back to US-ASCII. I still need to check that AddSorter writes only the space-joined keys, with no brackets and no trailing space, and that no earlier code already writes SEARCH or SORT after UID.

I'll extend the existing search test rather than add a new one. It sorts a FROM search by SortBy.Multiple of Size and Arrival and checks the exact text "UID SORT RETURN (ALL) (SIZE ARRIVAL) US-ASCII FROM ann ". The stub answers with an ESEARCH line listing 5,2, and the test asserts the list stays in that order, so it pins both the parsing and that the server's order is kept.